The XPS packager's output is incomplete. When the temp folder paths use forward slashes, as they do on non-Windows systems, every Flow and KNFB file is silently skipped. Even on Windows, the queued parts and converted images never seem to reach the package. The package should contain the book's Flow files, KNFB content and images on any platform.

Right now each file under the temp Flow and KNFB folders is located with file.IndexOf(@"Flow\") or IndexOf(@"KNFB\"). Directory.GetFiles probably returns '/'-separated paths off Windows, so the search finds nothing and gives -1. Substring(-1) then throws, and the catch quietly drops the file. I'll run the search on a copy of the path with '/' turned into '\\'. That replacement keeps the string the same length, so the index still lines up when I take Substring on the original file string. Rewriting the marker per platform would also work, but a path could mix both separators, so normalizing is simpler. What the innerPath's separators then mean for the part names still needs a look.

Separately, after the jpg, jpeg and png types are registered, nothing writes the package. I'll call xpsUtility.CompressXps() at that point, so the queued parts and converted images get written before the source output is copied on. A test should build a small source tree and check that the Flow and KNFB entries and an image are actually inside the result.